The scheme drawings use too many overlapping colour roles. "Selected", "Current", "Accent" and "Clean" all mean roughly "this is the chosen state", and "Secondary", "Reference" and "Ghost" mean "background detail". We want one small, consistent role set so that every diagram reads the same way and the palette stays easy to maintain.

This file draws a folded-page outline and a format mark. When the item is active, both the outline pen and the format-icon pen use SchemeRole.Selected, at 1.6 and 1.1 wide. When it is inactive, they use SchemeRole.Muted, with the ghost dash on the outline. Across the views the same "active or chosen" meaning is spread over Selected, Current, Accent and Clean. The background meaning is spread over Secondary, Reference and Ghost. So each diagram tints its active state a little differently, and the palette carries near-duplicate entries.

I am folding the chosen-state meaning into SchemeRole.New. Here that means swapping Selected for New in both active pens and keeping the widths, the dash and the AccentLight fill as they are. Muted stays for the inactive case. The other views get the matching sweep: Current and Accent become New, Clean becomes Kept, Secondary and Reference become Muted, Ghost becomes Hint, Line becomes Thin, and Drop becomes Danger.

The scheme palette definition itself still needs a look so that every remaining role has a colour. Any leftover reference to a retired role has to be caught too. A render test should confirm that the active outline and the mark stroke in the New colour.